Posts can only be held for approval board by board. Once a forum is marked active, its new topics and replies wait for a moderator. An administrator who wants every new post to wait across the whole site has no way to ask for that. The site-level approve setting should hold new topics and replies everywhere, in addition to the per-forum rule.

Today the add-post view sets IsApproved to the negation of the forum's IsActive flag. This happens both when a new topic is created and when a reply is added to an existing post. Only the board decides, so a site-wide wish to moderate everything is ignored. SiteSettings already exposes an Approve value, read from the section that holds the System settings. The fix is to OR it into both assignments, so a post is approved only when neither the forum nor the site asks for review. I considered flipping every forum's IsActive flag instead, but that would make the site setting a bulk data change rather than a rule. It would also miss forums created later. Both the topic path and the reply path have to change, or replies would slip through.

A test should post a new topic to a freshly created forum while the site says Approve is 1. It should then check that the topic appears in GetNoApprovedPosts for that board. SiteSettings caches its section in a private static "settings" field, so the test swaps in a NameValueCollection through reflection. It restores the original value in a finally block so other tests aren't affected.